When a page that hosts this script-including control has a head without runat="server", adding the script tag fails with an unhelpful null reference. It should fail early with a clear error about the head, and the code's comments should describe that contract accurately.

Right now, once the control has a fileUrl, it builds a script element with src and type "text/javascript" and adds it to this.Page.Header.Controls. The existing comment only admits that this line fails when the head is not server-side, so the user gets a bare null reference instead of a useful message. I want the check to live in base.CreateChildControls rather than as a null check here. That way every derived control gets the same clear exception, and nothing silently skips the script, which would leave pages quietly broken. I still need to confirm that the base class really throws before this point, because the new comment here will claim that Page.Header cannot be null.

While I'm in this file, the throwaway Page that is created only to reach ClientScript.GetWebResourceUrl for the embedded resource has the unclear name embeddNamesPage. I'll rename it to resourcePage. Its behaviour stays the same.

A test should cover two cases. A page whose head lacks runat="server" should throw the descriptive exception from the base before any Header access. A page with a server head should still get one script element with the expected src and type.